On the growth-fund page, a tier the player has already reached shows a claim button even when the fund has not been bought. Until purchase, reached tiers should look not reached, and the claim should appear once the fund is bought.

FoundationActivityRoot creates one row per tier and hands each to TimeLimitReachLevelItemProp.ApplyInfo with the main ID. That prop decides between its claim button and its not-achieved button from level progress alone. It knows nothing about whether the fund was bought, so a reached tier offers its claim before purchase. The root already has isBuy, so I can correct each row right after ApplyInfo. When the fund is not bought and claimRewardBtn is active, I hide it and show notAchievedBtn. That keeps the shared row prop unchanged for the plain level activity, which also uses it. I leave rows that show claimed or not reached alone. I also update the class summary to state the rule.

This depends on the rows being re-applied with the new isBuy after a purchase. I need to check that the buy callback refreshes the root. The test should assert that row 0's claim button is hidden before buying and shown after the buy completes.